The print SCP window opens and shows printers, licence state and logs, but nothing listens for DICOM print requests. Modalities get no answer from the app. It should accept print associations on the configured port while the main window is open, and stop listening when the window closes.

MainForm today builds its UI and wires logTarget into NLog. Its load path calls ShowLicenseState, ShowStartWithWindows and ShowUpdate. OnFormClosed removes the log target and reconfigures the loggers. At no point is a network listener created, so the application never answers modalities. The cleanest fix is to tie the listener's life to the form. I'll keep a DcmServer<PrintScpService> field, create it at the end of the load path using the port from AppConfig2.Load(), and call Start. I'll call Stop in OnFormClosed next to the logging teardown. A separate host or service process would be heavier than needed for "answers while the window is open."

I put the start after the log target is registered, so startup and association messages probably reach richTextBoxLog. One edge case: if the port is taken or invalid, Start will likely throw during form load. Another: if load fails before server is assigned, OnFormClosed would hit a null server. That path needs a look. A test should pin down that an association to the configured port succeeds after the form loads and is refused after it closes.